The triple game screen shows the wrong message when a stake is above the allowed maximum. For single, double and triple bets the warning reads "Minimum BetLimit" followed by the maximum value, which is confusing. It should say "Maximum BetLimit". Separately, the result and win display after a draw does not run when the drawn number is zero, because both the spin and timer values are then 0. A draw of 0 is a real result, so winners must still be shown. Both problems appear in ordinary play.

There are two groups of stake-validation checks in this script. Each group compares singleBet, doubleBet and trippleBet entries against the Globals minimum and maximum limits for its bet type. Every maximum branch reuses the minimum branch's text, so a player whose stake is too high gets "Minimum BetLimit" followed by m_trippleSingleMaxLimit, m_trippleDoubleMaxLimit or m_trippleMaxLimit. The value is right and the label is wrong. I am changing those six strings to "Maximum BetLimit" and keeping each branch's return and its limit value the same, so only the wording changes. I am leaving the minimum branches as they are.

The second problem is in the win-display path near totalWinText. The block that sets winno from valTripleTimer (when drtype contains "F") or from the spin value only runs when valTripleSpin or valTripleTimer is non-zero. That makes zero mean "no result yet", but zero is also a valid draw, such as 000. When 0 is drawn, the block is skipped and the result and winnings are not shown. The history screen is getting a similar fix, where a short result string has to be padded to three digits. This confirms that low numbers, including zero, do occur.

I could use a separate "result received" flag. Instead, I am gating the block on a winning-number lookup that returns -1 when no result is available, so -1 becomes the sentinel in place of 0. This keeps "is there a result" tied to the same drtype-based choice that the block makes next. I still need to confirm that this lookup picks the same source as the following lines and really returns -1 in every no-result state. In particular I need to check what it returns before the first draw and after the values are reset between rounds, so that a stale value does not display a win twice. The block still sets winno to -1 first and then overwrites it, and that is consistent with the new sentinel.

Related fixes elsewhere make the bet buttons read TripleMainScript instead of TrippleJPMainScript. They also stop ClearBet from decrementing betCount for an empty cell, and stop a typed amount above the double max from counting as a new bet. The result animation also re-enables interaction when it finishes. None of that needs edits in this script beyond the shared arrays, which the buttons already reference.

Tests should pin the following. A single, double or triple stake above its max shows "Maximum BetLimit" with the correct max value, and the action still returns early in both validation paths. A draw of zero, through both the "F" timer path and the spin path, reaches the win display and credits a winning bet. With no result available, the block does not run.